On the start screen, much of the UI does nothing. Clicking Start does not open the simulation. The Load button does not reread the settings file. The distance-measure context menu items do not place the interceptor, the target or the external radar at the measured end point. The track length is not rounded to a multiple of 100. The phase, checkbox, move-mode and click-mode selectors have no effect, and digit-only key filtering on the numeric inputs is missing. All of these controls should respond again, so the start screen is usable and can be driven by automated UI tests.

The handler bodies in the FormStart partial class are all present and look complete. ButtonStart_Click creates a FormSim, saves the gaze and camera state and turns Timer1 and Timer2 back on afterwards. The three 終点に…を配置 menu handlers convert VtxMeasure(1) into hemisphere indices and magnitudes. NudTrackLength_ValueChanged rounds down when Value Mod 100 <> 0. None of these subs carries a Handles clause, so nothing subscribes them to their controls. Probably every click and value change is silently dropped. The same applies to Timer2_Tick, which calls DX.ProcessMessage. ButtonLoad_Click, the CBoxBMPhase, CheckBox1, CBoxMoveMode and CBoxClickMode handlers, and the shared KeyDown filter in the other partial files have the same problem.

I will add Handles clauses to each sub rather than wiring them with AddHandler in Load or the constructor. Handles keeps each binding next to the method it drives, and it does not depend on the order of initialization. A few names differ from their controls: ComboBox3_SelectedIndexChanged has to bind to CBoxMoveMode and ComboBox4_SelectedIndexChanged to CBoxClickMode. FormInputControls_KeyDown has to list every numeric input that NudArray covers. Handles only compiles if each control is declared WithEvents, so the designer fields need a check. I also need to confirm that no AddHandler calls exist anywhere for these events. Otherwise a handler would fire twice, and ButtonStart could open two simulations.

There is re-entrancy to watch. The track-length rounding sets Value, which raises ValueChanged again, but the second pass meets the Mod check and stops. CheckBox1 sets phase 1, which fires the phase handler and forces CBoxBM to 7. Unchecking is handled by the phase handler going back to 0. Tests should drive the real form. Setting NudTrackLength to 250 should leave it at 200. Choosing a non-zero BM phase should select type 7. After a pump, the minimap should show a rendered frame, which shows Timer2 is processing messages.